The scene builders each carry their own copies of the same small construction steps. Boxers has a private copy of the path helper and writes out by hand the label fields, scroll panels, boxer textures, level bars, belts, weight tabs, tutorial arrow and tutor popup. The other scenes repeat them with small differences. Boxers' weight-tab arrow, for one, has no "only once" guard like Betting's arrows. I want one shared set of these steps that every scene uses, so a fix lands in one place and the built hierarchies stay the same.

Today BoxersScene builds the boxers screen, the participant gym and the local market step by step with its own private Child helper. It walks or creates the object path and nothing more. All the other steps are written inline: adding a UILabel to a child, giving a scroll view its UIPanel and UIDraggablePanel, pairing a BoxerTexture's UITexture child with a UIBoxerTexture, attaching a LevelBar with its value label, filling a BeltsList with three belt sprites, and building the weight TabBar from CharacterAttributes.categories through Linq. Views are made inactive with an explicit SetActive(false) after Child. MarketScene and BettingScene show the same patterns, so this is repeated across the scene files rather than local to one.

That repetition has already drifted. BettingScene skips an arrow that already has a TutorialArrow. BoxersScene adds TutorialArrow, Animation and the "arrow" child to TabsArrow unconditionally, so building twice over the same hierarchy would stack components. The tutor popup in BoxersScene guards its TutorialPopupScreen, but that guard lives only here. BootScene already has Child and View, but they are private, so each scene keeps its own copy.

My plan is to make BootScene's Child and View internal and move the shared steps next to them. That covers Label returning the UILabel, Scroll, TutorPopup, and Arrows taking a list of names with the once-only guard. It also covers the pieces BoxersScene needs: WeightTabs, BoxerTexture, Level and Belts. The scenes then pull all of these in with "using static BootScene". This lets the call sites keep reading as bare Child(...) and View(...), and I can delete BoxersScene's private Child. I considered a shared base class, but these are static classes, so that does not fit. Qualifying every call with BootScene would add noise and gain nothing. Label returning the UILabel instead of the GameObject fits the common case, where a field wants the label. MarketScene's calls then change to take .gameObject where a field holds the object, and to drop the GetComponent<UILabel>() calls that were there only to undo the old return type.

On order, the comment says components start in the order they are added, so the helpers must keep each scene's sequence: tabs and list before LocalMarket, the texture child before UIBoxerTexture, LevelBar bound to its value label. Using View for Prefabs/BoxerItem makes it inactive before RosterItem adds components, just as RosterItem's first SetActive(false) did, so that line can go. equipView and trainingView, ParticipantGym, BoxerDetails and BoxerEdit likewise become View calls with the same inactive result. Level has to return the object, because CharacterBaseShopItem.level holds it. Before relying on them, I still need to check that the shared Belts and WeightTabs do exactly what BoxerInfo and the market did inline: three belt sprites, and one tab child per category.

The one real behaviour change is that TabsArrow now gets the once-only guard. That is what I want, and it matches Betting. System.Linq drops out of BoxersScene and MarketScene because WeightTabs owns the Select. BettingScene and BootScene's own dialog code move onto the same helpers. Other scene files probably carry their own copies of Child or Label too, and those must go, or each scene's own copy will hide the shared helper from the static import.

A test should build the boxers scene and compare the component set and active state of each built object with what it was before. It should also check that building twice leaves a single TutorialArrow and Animation on TabsArrow and a single TutorialPopupScreen on the tutor popup. Finally it should check that the views and prefabs it touches end up inactive.